Saving a distance matrix to a file ending in .dmxz currently writes plain, uncompressed data, but the loader expects .dmxz files to be gzip-compressed. The saver should compress exactly when the extension is .dmxz, so saved files can be read back.

Right now the save routine opens the target with FileMode.CreateNew, so it throws if the file already exists. It wraps that stream straight in a BinaryWriter and writes CurrentVersion, then the serialized Informations JSON, then the rest. The comment says outright that output is never compressed, whatever the extension. The comment update I'm making says the loader decompresses .dmxz files, so I still need to check that; if it does, a matrix saved under .dmxz can't be read back by our own loader.

The fix is to keep the file stream as a plain Stream and, when Path.GetExtension returns ".dmxz", wrap it in a GZipStream with CompressionMode.Compress before building the BinaryWriter. Disposing the writer then flushes and closes the gzip layer and the file together. The comparison is case-sensitive, so ".DMXZ" stays uncompressed. I should confirm the loader uses the same exact check. A round-trip test should save and reload under both .dmxz and a plain extension and check that the data matches. It should also check that the .dmxz file starts with the gzip magic bytes.